The build-mode tutorial step that asks the player to add a mirror no longer compiles. It refers to the mirror-mode enum by an outdated fully qualified path, SeltaVel.Core.Widgets.Mirror.enumMirrorMode. The completion check needs to point at the enum's current location so the tutorial builds and the step still advances once a mirror is active.

The mirror step in the tutorial finishes when cBuild.GetSingleton().buildMarker.mirror.MirrorMode is anything other than off. Today that comparison names SeltaVel.Core.Widgets.Mirror.enumMirrorMode.off. The project is moving several namespaces and types at once: Return becomes Returns, Math becomes Maths, ID becomes Id, UserInterface becomes UserInterfaces, and LevelOfDetail moves under CarriedObjects. The old enum path probably no longer resolves. The MirrorMode property now appears to use SeltaVel.Ftd.Avatar.Build.Marker.MirrorMode, so I compare against SeltaVel.Ftd.Avatar.Build.Marker.MirrorMode.off.

I keep the reference fully qualified instead of adding a using. Elsewhere in this work, a bare Avatar reference had to be qualified as SeltaVel.Ftd.Avatar, so a short name could clash inside this namespace. The logic does not change: the step still completes for any mode other than off, whether the mirror sits at the block centre or at the block edge. I still need to check that the new enum keeps a member named off. A test only needs to confirm that the step completes once the mirror is toggled on and not before.